The POS forms' image resources are moving out of the main project's `Properties.Resources` into a separate resources namespace, `MILELOR.Food.POS.ResourcesEx.Properties`. Every form that still takes button images from the old class must use the new one, or the project will not build and the buttons will lose their icons.

In this designer file, `btnDisMoney` gets its `BackImage` from `global::MILELOR.Food.POS.Properties.Resources.keyword`. Other forms use the same pattern for the keyboard icon, the `OneCard` image and the `加`/`减` images. Two of them also carry a `using MILELOR.Food.POS.Properties;` directive. Once those images live under `MILELOR.Food.POS.ResourcesEx.Properties.Resources`, the old reference should no longer resolve. I switch the path to the new namespace and keep the `global::` prefix, so a local `Properties` name cannot capture it.

I could add a wrapper in the old namespace that forwards to the new class. I don't, because that leaves two names for the same resources. Instead I change every designer assignment and every `using` directive across the forms. The resource names must stay the same, including the Chinese-named ones. The project reference to the resource assembly probably needs a look as well. A check should confirm that the solution compiles with no remaining reference to `MILELOR.Food.POS.Properties.Resources`, and that `btnDisMoney` still shows the keyword image.